The static helper that every record type uses to read bytes, byte arrays and text from a stream, and to write bytes back, has a name that is an unreadable glyph. Anyone reading a record's Read or Write method can't tell what is being called or where to look for it. The helper should get a plain, descriptive name that says it reads and writes record data on streams, and every caller should use it. Behaviour must stay exactly the same: every record should read and write the same bytes and produce the same values and strings as today.

Right now every record type in namespace 덷, and many in 돛, 돎 and TachoData, calls into a static class named 뎜. Its overloads of 덷 read a single byte into an out field, read a fixed number of bytes into an out array, and turn a byte array into a string when given a code page (-1 converts the whole buffer). Another overload of 덷 writes a byte array to a stream. Its 돎 overloads write one byte. Two call sites in 돛 also pass a ushort Value to 덷 and put the result in a string. None of this is wrong. The problem is only that the class name tells a reader nothing, so code like the request writer's long run of tag and length bytes reads as noise.

I want to rename the class itself to RecordStreamHelper and leave its members alone. Renaming 덷 and 돎 as well would be more readable in the end. But those names are overloaded on byte, byte array, string conversion and ushort formatting. Splitting them into well-named methods means choosing a name per overload and checking that overload resolution at each caller still lands on the same one. That is a separate, riskier step. A class rename keeps every call resolving exactly as before.

I considered putting a using alias in each file instead, pointing a readable name at 뎜. That would leave the definition itself unreadable, spread the alias over dozens of files, and not help anyone who navigates to the class. I also don't want to keep 뎜 around as a forwarding shim, because then two names for one thing would drift. A straight rename of the declaration plus every reference is cleaner.

The qualification style at each call site matters. Inside namespace 덷 the bare class name works. In namespace 돎 callers write 덷.뎜, and that becomes 덷.RecordStreamHelper. In 돛 and TachoData callers write global::덷.뎜, probably because 덷 is also the name of overridden methods on those classes and a bare 덷 would bind to the method. Those calls must keep the global:: prefix and only swap the class part. That applies to the 17-byte string read in 돛, the activity-change decoding that reads high and low bytes, and the speed-block reader that pulls 60 bytes. Expression-bodied members and the interpolated strings in the activity ToString get the same treatment. I'm not touching any logic or comments around these calls.

Beyond the record files shown here, the class declaration itself has to be renamed. More files reference 뎜 and all must move together, or the build breaks. I still need to search the whole project for any remaining references, including any that name the type by string, which a compile would not catch.

Because nothing but a name moves, the main check is that the solution builds with no reference to the old name left. Beyond that, a test should pin down unchanged behaviour:
- reading a known byte sequence into records such as the one-byte value types, the 16-byte approval numbers and the VIN and VRN strings gives the same values and strings as before;
- writing a request with overview, activity dates and both card slots produces the same byte stream;
- the one-byte value type in TachoData still round-trips through Read and Write unchanged.